Testing the mobile connection in the connect configurator freezes the UI while the request is outstanding, because the blocking call runs on the caller's thread. The mobile test should keep the window responsive during the wait, the same way the regular connection test already does.

The mobile test method builds a TestMobileConnectRequest and calls DirectConnectInterface.Instance.InterfacesManager.SendRequest on the caller's thread. An existing comment admits this, noting that TestConnectionAsync instead goes through Task.Run. Since SendRequest blocks until a response or failure comes back, a UI-thread caller sees the window hang for the whole round trip. The method already uses await elsewhere, or at least sits where awaiting fits, so the right move is to match TestConnectionAsync: wrap the SendRequest call in Task.Run and await it, keeping the response handling (the null check and IsStarted branch) unchanged afterward on the resumed context.

I prefer this over making SendRequest itself asynchronous, which would touch the shared interfaces manager and every caller. The lambda captures request, which is built just before and not changed, so sharing it across threads is fine. I should probably check that SendRequest and the interfaces manager tolerate being called from a pool thread, as TestConnectionAsync suggests. A test should confirm the UI stays responsive while a slow request is pending and that null and IsStarted responses are still handled the same.